The QuickDebug wizard no longer builds against the current MCU selection API. The selection context now takes an extra constructor argument. The fake-MCU builder used in manual mode now returns a wrapper instead of a bare LoadedMCU. Both call sites need updating so the wizard compiles again and keeps its current behaviour when picking or faking an MCU.

In the toolchain-changed handler I create a new MCUSelectionContext from mt.BSPToolchain. The constructor now expects a second argument. This dialog has nothing meaningful to supply, so I pass null. That keeps the context scoped to the BSP toolchain alone, as it is today. I still need to check what that parameter means and confirm that null is accepted and not dereferenced. If null is not accepted, I'll need a real value.

In the getter further down, the NoExplicitMCU branch assigns BuildFakeMCU() straight to a LoadedBSP.LoadedMCU. BuildFakeMCU now returns a wrapper, so I unwrap it with ?.MCU, the same way _SelectedMCU?.MCU is already read in the other branch. The null-conditional matters: if the fake builder returns null, mcu ends up null instead of throwing. In manual mode mcuDefinitionFile still comes from MCUDefinitionFile either way. A test should cover manual mode, where the resulting MCU is the unwrapped placeholder. It should also cover switching toolchains, where a context is created with no exception.